Push handlers in the anchor tool module register for the third-party repush switch change and the third-party token auth failure pushes using the raw numbers 10501 and 10500. The registrations should name these push URIs instead, so a reader can see which message each handler serves.

Right now the two RegisterPush calls pass 10501 for the third-party repush switch change and 10500 for the token auth failure. The handlers themselves are fine. The problem is that the bare numbers say nothing about which message they are, and a typo would go unnoticed. The top-list handlers have the same issue with 20005 and 20007, so I'm converting those too. I'll use cast members of the EURI enum, EUriThirdPartyRepushSwitchChange and EUriThirdPartyTokenAuthFailed, rather than local constants. That keeps the URI catalogue in one shared place.

I still need to check that these enum members exist, or add them, and that their values are exactly 10501 and 10500. Otherwise a push would silently go unhandled. The comment above the 10501 handler still mentions "push 10501" and is still accurate. Behaviour shouldn't change, so a test only needs to confirm that the enum values equal the old literals and that the same handlers still fire for those pushes.